The app's source files are cluttered with `using` directives that nothing in them relies on. This one, in the `Selnevel.Jalletor.App.Controller` namespace, is an example. They add noise, hide the real dependencies between namespaces, and set off analyzer warnings. I want the unused imports cleaned out without changing behaviour.

This controller file imports `Selnevel.Jalletor.App.Model.ImageData`, `CUI.Forms.UserControls` and `Selnevel.Jalletor.App.Strings`, and nothing in it appears to use them. The remaining imports cover System.Drawing, timers, forms, Properties, Utility, View.View and the Dsf image, preview and utility namespaces, which look like the actual dependencies. Dropping the three unused directives leaves the code itself untouched. The same cleanup belongs across the other view, dialog and controller files, where many unused Model, DapCommon, TaskHistory and Layout imports are similar.

The main risk is an extension method or a type whose only link to a namespace is its import. Deleting that import would break the build or bind a call to a different overload. So I'm relying on the compiler rather than on reading the file: the project has to build cleanly with no new errors and no new ambiguity warnings. There's no behaviour to pin down in a test. A full build plus the existing test suite is the check, and an analyzer rule against unnecessary usings would keep the imports from piling up again.